When the top bands of a page, such as repeating headers, are taller than the space left above the flow bottom, the renderer tries to start a new page from inside page setup. That page draws the same top bands again, so the output can fill with repeated or empty pages, or never finish. A top band that does not fit should instead be drawn clipped on its own page. Separately, after any band moves to a new page, the next band should be placed right below it.

In the page-start routine, each top band is drawn through DrawBand with () => NewPage() as its break callback. When a repeating band would pass flowBottomMm, DrawBand calls that callback, and NewPage runs StartPage, which draws the same top bands again. A band that can never fit therefore keeps starting pages. The topMm > 0 guard does not help, because the top margin has already pushed t past zero. I'll have the top bands pass a callback that just returns the current t. Since t += writes t only after the call returns, the callback sees the same top that was passed in, so the band stays where it is and gets clipped. I prefer this to adding a recursion guard inside NewPage, because page setup should never start a page at all.

There is also a second bug in DrawBand's simple path. It returns heightMm even when nextPage() has moved topMm, so a caller doing t += leaves its cursor in the wrong place. I'll remember the starting top and return topMm + heightMm - startTopMm. When nothing breaks this still equals heightMm. Tests should check that an oversized header yields a single clipped page, and that after a band breaks to a new page, the following band lands directly below it.